The store UI code that builds the in-app purchase list and later refreshes prices uses unclear local names. The loop index over the configured products is called `iIndex`, and the item found for each store product in the price update is called `uiitab`. Neither name says what it holds, so the code is harder to read and review. I want these locals renamed to say what they hold: a product index and an IAP item. Behaviour, UI layout and price formatting must stay exactly as they are.

The setup loop walks `iapConfig.products` with an index named `iIndex`. It skips entries marked `saleoff`, instantiates `iapPrefab` under `contentContainer`, and looks up the matching entry in `iapItemInformation.itemCollection` by `productID`. It then fills an `IAPData` with that entry's description, productID and icon, plus the config's `defaultPrice`. Further down, the price refresh walks `StoreController.products.all`. For each product it finds the matching entry in `IAPItemCollection` and stores it in `uiitab`. It then sets that entry's `data.price` to the localized price formatted with "0.##" followed by the ISO currency code, and calls `SetPrice`. The logic works. The only problem is that the names are opaque: `uiitab` is unclear and doesn't say it is an `IAPItem`, and `iIndex` doesn't say what it indexes.

I'll rename `iIndex` to `productIndex` and `uiitab` to `iapItem`. The setup loop already has a local `iapItem` holding the component from `GetComponent<IAPItem>()`, so the new name matches what the file already uses for the same kind of object. The two `iapItem` locals sit in separate blocks, one in the setup loop and one in the price-update loop, so they shouldn't clash. I still need to check that the price-update method declares no other `iapItem` in an enclosing scope.

`productIndex` is captured by the `Find` lambda in the setup loop. A C# `for` variable is a single variable shared across iterations. That is fine here because `Find` runs right away, and renaming it doesn't change the capture either way. I'm not touching the `saleoff` skip, the positioning by `IAPItemCollection.Count`, or the try/catch around the price update. That catch logs a failure for one product and moves on. If `Find` returns null, the null dereference still lands in that catch as before.

These are plain local renames, so nothing outside this method should need to change. A test doesn't need anything new. It should confirm the list still builds the same items, skips sale-off products, and shows prices like "4.99USD" and "5USD" after the store refresh.